The year-transfer procedure that moves old accounts onto the new chart converts only the accounts. The year's cost centres stay in the old cost-centre table, so after a transfer the new structure has no centres and someone has to re-enter them by hand. The procedure should also bring over the chosen year's cost centres, and only that year's, into the new table, keeping the year, plant, centre number and name. This matters because postings in the new chart expect their centres to exist. A regression test should fix this behaviour in place.

Right now the procedure gets the year from the year-picker program, stores it in vRok, runs the SKonta task to convert accounts, and then removes its form. Nothing touches cost centres. Terminate and CloseForm only forward to TaskSKonta. The data sits in TableStanKosz and the new-side table is TableAMStanKosz. The transfer simply never reads the one or writes the other.

I'll add a second sub-task next to SKonta that copies the year's rows through a copy-window list over those two tables. The procedure will run it after SKonta, and Terminate and CloseForm must forward to it as well. I'm not folding the copy into SKonta. Accounts and centres are different tables with different keys, and the procedure is already built as a sequence of child tasks, so one more child keeps each copy separate and testable on its own.

The test shouldn't run the whole procedure. Its entry point asks ProgPlusDaj_Rok_ZENREREX for the year, which is probably interactive. Instead I'll call Provide on the procedure, set vRok to 2024 by hand, and run the centre task directly with the procedure as its parent. The test class already redirects its tables to salted names in the constructor and restores them on dispose. I'll do the same for TableStanKosz and TableAMStanKosz, create both tables, and then empty them. Those tables could hold rows left from an earlier run, and the assertion compares the whole new table, so any stray row would break it.

The key case is the year filter. I'll insert one centre for 2024 and one for 2023 and expect only the 2024 one to arrive. That also covers the case of a centre that exists but belongs to another year. The helper that writes an old centre sets Rok, SyZak, SyStan and NaStan. The inner member names (SY_zakladu_Z, Konto_anal_, nazwa_1) are unclear but are what the table exposes. Reading back, I'll select the same four columns ordered by SyStan and trim NaStan, because the name is likely padded to its column width. Each row is joined into one string so the assertion stays compact and a wrong plant or name shows up at once.

The test pins down copying into an empty target, as its name says. What happens when the new table already has a centre for that year, whether it is skipped, overwritten or duplicated, isn't settled by this test. I'll treat it as open rather than implied. I also need to check that the copy window's list really ranges on Rok = vRok from its parent and doesn't read every year. The test catches that.